The stock-count upload page mishandles some ordinary input. A product name or barcode containing "&" is written into the result table unescaped, so the preview shows broken markup. A file whose name ends in ".aspx" is stored under that name in the StockFile folder and can be requested back from the server as a page. A file with a blank line, or with no valid rows at all, may not give the usual format alert. The period chosen with Month and Year also needs test cover. The page should handle all of these correctly, and tests should check each case.

Right now the page builds each result row by appending productBarCode and productName straight into the td markup, so any "&" or "<" in a material name or an uploaded barcode goes into the HTML as is. It also saves the upload with Path.GetFileName of whatever the browser sent, so the client's extension is kept under the StockFile folder. The insert into the temporary file table is built as a string and run every time, even when no parameters were collected. That probably fails or leaves an odd statement when the file has nothing usable in it.

The page fixes are simple: HtmlEncode both cells, save the file under its own base name with ".txt" forced as the extension, and only run the insert when fileParams has entries, trimming the trailing comma. This test file has to pin all of that down. In the existing mixed-row test, I rename the "Water" material to "Fish & Chips" and swap the unknown barcode for "P&G-1". The assertions then expect "Fish &amp; Chips" and "P&amp;G-1" in the cells. The row colouring and the count of unknown items in the Thai message should stay as they are, so the test also shows encoding doesn't disturb the styling. I keep the unknown row a non-matching barcode so it still lands in the red row.

For the empty-input path I add two cases to UploadAlerts. One is a valid row followed by a blank line. The other is a file whose only line is "no amount". Both should give the same format alert as the existing bad-line case. The second one covers the case where nothing is collected and the guarded insert is skipped. The blank-line case checks that an empty line counts as a format error rather than being silently dropped. I'm inferring that from the alert text the existing case already uses.

The stock-type theory only ever used the default period. I add a months offset and pass Month and Year on the query, taken from MonthStart.AddMonths(months). The old three rows keep offset 0, so their expected amounts stay the same. A new row for stock type 3 with the previous month expects "0.00", which shows the chosen period really changes which documents are counted. Passing Month and Year explicitly for offset 0 should match what the page picks by default. The unchanged expectations confirm that.

For the upload name I add UploadedFileIsNotKeptAsAServerPage. It uploads "88341,2" as "count.aspx" and checks the preview row still parses correctly. It then requests StockFile/count.aspx and expects HttpStatusCode.NotFound. This relies on the Site helper gaining an optional fileName on Upload and on Http being public, and System.Net is imported for HttpStatusCode. Shop 34 gets its own Reset so it doesn't collide with the other tests' data.

Separately, the page now names its temporary tables per shop by appending shopId. The confirm tests elsewhere get an extra upload for another shop between upload and confirm, to make sure one shop's upload doesn't overwrite another's pending data. That belongs to the other test file. Here I only need each test to use its own shop ID, which the 31–34 numbering already does.